The police speed-up during a run repeats per minute instead of following the whole run time. Any SpeedGrowthTime above 59 seconds never fires, and periods that don't divide 60 drift. Police should speed up at every multiple of SpeedGrowthTime since the run started.

In GameHolder the speed-up check takes ts.Seconds from the span between now and gh.localTime. That value is only the seconds component, 0 to 59, so the modulo against Read.challenge.Challenge[0].SpeedGrowthTime starts again each minute. A growth time of 60 or more can never match. Shorter periods also go wrong: with 40, for example, it fires at 40 s but not at 80 s, whose seconds part is 20, not 0. The fix is to use (int)ts.TotalSeconds in both the modulo and the nonzero guard. I keep the addSpeed flag and the one-second RecoverSpeed lock that stop one second from firing twice.

The test should start a run, then move Holder.localTime back by growth×step plus a little. It waits until Holder.speedAddCount equals step, then waits past the lock before the next step. After three steps the count must be exactly 3. That shows each multiple fires once, including times past the first minute when the growth value is large enough.